When a new paid-absence row (e.g. holiday) is entered with manual hours before the first OK, its amount is miscalculated. The manual hours and amount should be spread over the row's counted working days. A new row's day count is still zero, so the split fails.

Before the loop over tavollet.TOL..IG, the calculation keeps running totals: napokSzama, orakSzama and kerekitesNelkuliOsszeg. Inside the loop, only calendar days marked "M" or "U" in NaptipusNaptar.Napok count. The manual hours and sum are divided across the row by its NapokSzama. For a freshly created row that value is still 0, so the division gives nothing, or worse. It only becomes correct after a recompute. I set tavollet.NapokSzama up front to the number of "M"/"U" days between TOL and IG. That way the division uses the right count even on the first pass.

I count over the same slice of Napok that the loop walks: skip TOL-1, take IG-TOL+1. Empty TOL/IG fall back to 0, as TOL does in the loop; the loop does not do this for IG. A test should open a March payroll and add a holiday row from the 7th to the 9th with 12 manual hours. It should press OK and assert no message appears. I'd also check that the hours split as 4 per day.